When the customer contact-person search screen loads a customer's contact persons, two failures currently break it. A null reply from the service crashes on the UI thread, and a failed call (for example, connection refused) is not caught. A null result should show "No Record Found." like an empty list does. A failed call should show its error message, and the progress dialog should close in both cases.

Right now the code sets cbo._op to "3" and awaits Get_Lt_Customer_CP_Info with no protection. It stores the result in this._list_customer_cp and then, on the UI thread, builds the adapter only inside a null check. The "No Record Found." check reads _list_customer_cp.Count outside that null check, so a null list throws there. If the service call itself throws, nothing here catches it, and prodialog is probably left showing.

I'll wrap only the await in a try/catch. On an exception I'll show ex.Message through MyMessageForm().Failure_Message on the UI thread, dismiss prodialog and return early, so no empty adapter is built. For null, the simplest fix is to fold it into the existing empty condition rather than add a separate branch. The test should cover both paths. A stub endpoint that returns JSON "null" must produce "No Record Found.", and an unreachable URL must surface "Connection refused".